Test scenes across the suite repeat the same two-line setup for an inactive object and for a capsule trigger volume. The event tests have private helpers for these, but other test classes can't reach them. Every test class should share one way to build these objects, so scene setup stays short and consistent.

In AudioTests, the music-trigger scene builds the "Battle" and "Silence" objects the same way. Each one is a new GameObject that is immediately deactivated, and only then gets its at_MusicTrigger. The same pattern shows up in the motion, render and screen tests. EventTests has private static helpers called Inactive and Volume, but they are local to that class, so everyone else copies the lines by hand. I'm moving both helpers onto the shared Play static class and deleting the private copies from EventTests. Keeping per-class copies would only multiply the duplication.

In this file, the only call sites that change are the two inactive objects. The helper keeps the same order: construct, then SetActive(false), then return. Components are still added afterwards, so the behaviour should be identical. The existing audio assertions should still pass unchanged. That pins down that nothing about activation order shifted.